When the charge attack brings the player to exactly zero HP, the player isn't treated as dead. The finishing sequence is skipped, and the situation check still counts it as valid. Also, if the Big Bad Guy dies during his kneel-to-death recovery, he never counts as recovered. Zero HP should be fatal, and that dead-during-recovery state should resolve cleanly.

The charge coroutine decides whether to run BeatHimToPieces with inPlayer.GetHP() < 0.0f, and IsSituationValid in the Debug region uses the same strict comparison. A hit that lands the player on exactly 0 HP therefore counts as "alive" in both places. That is an off-by-boundary bug, so I'm changing both checks to <= 0.0f together to keep them consistent. I'm not clamping HP elsewhere, because that would touch code beyond this behavior.

The recovery coroutine waits for clip_kneel_to_death to finish. Then it bails out with yield break if m_AIController.IsDead, without ever setting m_BigBadGuyRecovered. Any logic waiting on that flag can then hang. I'll set it to true before breaking, so the dead path ends the same way as the normal one. A test should pin down exactly-zero HP triggering BeatHimToPieces and the flag being true after the AI dies mid-recovery.